The map view forgets where the camera was whenever the screen is recreated, for example on rotation, so users land back at the default view. The circle drawn around a partner also always uses one fixed radius instead of that partner's own pickup/return radius. And when clearing the map fails, which is a known problem with the map utilities, marker bookkeeping keeps stale entries that break the next redraw. Camera position and zoom should survive recreation, circles should match each partner, and a failed clear should not leave stale markers.

When a map exists, OnSaveInstanceState puts lat, lng and zoom into a new Bundle and hands that bundle to the map's own save overload. It then falls through and returns base.OnSaveInstanceState(), so the returned state never contains my bundle. On restore, the branch that reads lat/lng/zoom and builds cameraUpdate therefore has nothing to read. The usual pattern applies here: store the base view state under a "superState" key in the same bundle and return the bundle. On restore, after building cameraUpdate, I pass that parcelable back to base.OnRestoreInstanceState so the view hierarchy still gets its own state. Without a map I keep returning the plain base state, so the restore path still has to cope with a state that is not my bundle. A test should rotate the screen and check that the camera target and zoom match what they were before.

The partner circle hardcodes InvokeRadius(10000). I switch it to partner.PickupReturnRadius * 1000, on the assumption that the property holds kilometres and the circle wants metres. The unit is worth confirming where PickupReturnRadius is defined.

In the clearing routine, GoogleMap.Clear() runs first inside a try, and the comment says the clusterMarkers, itemMarkers and markerItems dictionaries are emptied only if it does not throw. Because of the linked utils issue it sometimes does throw, and the dictionaries then keep markers that no longer match what is on screen. Emptying the dictionaries before calling Clear means a throw leaves them empty, and the next render rebuilds them cleanly. A test could force Clear to fail and check that all three dictionaries are empty afterwards.